The undo/redo command classes are hard to read. Their type checks bind single-letter names such as c, d, b, a, e, t, tt and ttt, and one association undo still tests the type and then casts it again. A stray filename comment also sits at the top of the file. I want these checks to use names that say what each object is, and the double check-then-cast folded into one, so the code reads the same way as the other command code. Undo and redo must behave exactly as they do today.

Right now `CreateConnectionOnCanvasCommand.Undo` checks `canvasConnection is UMLAssociation` and then casts with `as` into a local `tmp`. `Redo` in the same class already uses the pattern form but still calls its variable `tmp`. `WidthHeightChangeCommand` runs an if/else-if chain over `UMLClass`, `UMLNaryAssociation`, `BoxObjectsOnCanvas` and `ConnectionsOnCanvas`, binding `c`, `d`, `b` and `a`, and then a separate check binds `e` for `BoxObjectsWithConnections`. `TextChangeCommand` binds `t`, `tt` and `ttt`. None of this is wrong, but you have to look back at the type in each condition to know what the letter stands for. The file also starts with a `// Commands.cs` comment that adds nothing.

The fix is to name each pattern variable after its type: `association`, `umlClass`, `nary`, `boxObject`, `connection`, `withConnections`, `textArea`, `component` and `catBox`. In `Undo` I fold the `is` test and the `as` cast into one pattern match. After a successful `is` check the `as` result can never be null, so the single pattern is exactly equivalent. I choose `association` for the `UMLAssociation` case to match the other command classes, where the same explicit casts are also being collapsed into `is UMLAssociation association`. The codebase should then use one name for that concept everywhere.

I considered going further and merging the near-identical Undo and Redo bodies in `WidthHeightChangeCommand` and `TextChangeCommand` into one helper that takes the target values. That would change the structure, not just the names, and would make this a riskier review. I am keeping it a rename so every line can be checked by eye. For the same reason I leave the logic of `Redo` in `CreateConnectionOnCanvasCommand` as it is, including its existing comment about adding items without a `Contains` check. Whether that should change is a separate question, not part of this cleanup.

Scoping is the edge case to watch. A pattern variable declared in an `if` condition is in scope across that whole if/else-if statement, so names within one chain must be distinct. The new names are distinct in each chain. The trailing `BoxObjectsWithConnections` check is its own statement and can take `withConnections` without a clash. The variable named `connection` in the `ConnectionsOnCanvas` branch does not collide with the `canvasConnection` field. The order of the type tests stays the same. That matters because `UMLClass` and `UMLNaryAssociation` are probably subtypes of `BoxObjectsOnCanvas`, so putting the more general check first would change which branch runs. Inside each branch the calls stay the same: `ChangeWidth`, `ChangeHeight`, `AddToHeight` with the same signed difference, and `ModifiedOrMovedBox`.

Nothing outside the file depends on these local names, so no callers need to change. The only other work is the matching pattern-matching cleanup in the other command classes, which I am doing alongside this so the style stays consistent.

Since behaviour should not move, tests should pin down the current results. Undoing and redoing a connection creation for a `UMLAssociation` should remove and then restore its name and both multiplicity labels. A width/height change on a `UMLClass` should restore the width and shift the height by the signed difference. A `UMLNaryAssociation` should restore only its width, other boxes both dimensions, and connections only their width. A text change on `TextArea`, `UMLClassComponents` and `CATBoxObject` should swap between the before and after text, and any other type should be left untouched.